The dialog that edits this stored value reaches settings, the message-box caption and background painting only through names that say nothing about what they are, such as zz57bz.zz5c7z and zz3e1z.zz3e2z. The other dialogs are moving to one shared, plainly named settings store. This dialog should use it too, behave exactly as before, and become readable enough to maintain and test.

Today the constructor calls zz57bz.zz5c7z to load settings, fills cachePathTextBox from zz57bz.zz58dz, and moves focus to closeButton when zz57bz.zz591z is set. OnCachePathChanged loads, writes the text box into zz58dz, then calls zz57bz.zz5c5z to persist it. The diagnostic box uses zz3e1z.zz3e2z as its caption, and OnFormPaint hands off to zz17dz.zz18az. I cannot tell from the names which call loads and which saves, so the intent is unclear. The options dialog is leaving Config.oConfig for Settings, and About now uses Misc.paintBackground and logText. This dialog should follow the same names: Settings.Load, Settings.key, Settings.isActivated, Settings.Save, Const.messageCaption and Misc.paintBackground.

This is a rename only. The order stays load, assign, save, so a stored value that another window changed is not overwritten. The focus behaviour and the message-box flags stay as they are. Every remaining caller of the old names still needs a look, or the build will break. A test should type text into the dialog and check three things: the labels read "(Unknown)", pendingProblem matches the decoder's message, and after a fresh Settings.Load the stored key equals that text. It should then clear the key and save, so later tests start clean.